SplashScreen is now part of the game's build, but the test harness that restarts the program still finds it by name and quietly does nothing if it is missing. That lookup should go. A restart should always clear the splash-shown flag, and it should fail loudly if it cannot.

Today Start() in the tests looks up "SplashScreen" on the DataManager assembly by string. Only if it finds the type does it reset the private static isSplashShown to false. After that it resets the player loop, registers the scenes and loads the menu. The name lookup was a workaround from when SplashScreen was not yet in the game's build. The null check means a missing or renamed type goes unnoticed, and a restarted run might then skip the splash without any test saying why. The host builders are making the same move for Snow, VisualMinion and FallSpawnNinja, which are now referred to directly.

I'll use typeof(SplashScreen) so the compiler checks the type. The field stays private, so it still has to be reached through reflection with NonPublic and Static. If the field is renamed, GetField returns null and the SetValue call throws, so the test fails instead of passing on stale state. The doc comment should lose its note about naming the type by string. Any test that depends on the splash showing after a restart should now see it every time.